The example scene does not wire things the way the real project does. Each map style's show/hide targets are five empty placeholder objects, so choosing a style never shows or hides the actual Kaitei, Map1, Map2 and Map3 buttons. The terrains also cannot be hit by the pointer, so a click on the map itself has no effect. As a result, the tests cannot check the behaviour users see, such as the current style's button hiding, or a map click clearing a name selection. The scene should match the README's description.

Right now the scene makes five objects named Maptarget1 to Maptarget5 and passes them as targets to every Map1, Map2 and Map3 script. When a style enables or disables its targets, only these placeholders change, and nothing on the button panel changes. The terrains under Sea are created as bare Terrain components with no collider. That is probably why the name test has to click a "MouseEnter3D" object to stand in for "something else under the pointer" instead of clicking the map.

For the targets, I point target1 to target4 at the buttons that already exist in the panel: Kaitei, Map1, Map2 and Map3, in that order. Target5 corresponds to no button, so it stays a plain object named Maptarget5. I will reuse entries of the buttons array instead of creating duplicates, so any show or hide applies to the very object the player clicks. I need to check the indices into that array against the panel type list, since the null entry for Btnhint shifts positions. I will note the mapping in a comment. For the map, I give each terrain a BoxCollider so it can receive pointer events.

The header comment should point to the README, because that is where the wiring is now described. The map-style test should check the real buttons: after clicking Map2, Kaitei is hidden and Map3 is shown, and after clicking Map3, Map3 is hidden and the texture changes to kantows. The name test should click Terrainh and expect the selection to clear.